The cheque search query builds an extra date filter for collection-date searches, and the local string holding it is called `dateCondition2`. That name says nothing about what the filter does, so anyone reading the query has to trace back to see that it applies the range to the latest voucher pointing at the cheque. Give it a name that states its purpose, with no change in behaviour.

The method starts `dateCondition` as a range on `cheque.ChequeDate` and switches it to `voucher.VoucherDate` when the search is by voucher date. For collection-date searches it fills a second string, `dateCondition2`. That string holds a subquery taking `MAX(lastVoucher.VoucherDate)` over the VoucherVO rows whose `Cheque.Id` matches, with the same `:fromDate`/`:toDate` bounds. It is appended after the `cheque.Number BETWEEN :fromCode AND :toCode` clause, just before the ORDER BY. The "2" hides the fact that this is a different kind of condition from `dateCondition`, not another version of it. The comment above the assignment explains the meaning, but the concatenation point far below does not. I will rename it to `collectionDateCondition`.

I thought about merging it into `dateCondition` instead. I am leaving that alone because `dateCondition` probably sits in a different spot in the query, and collection searches appear to apply both filters, so merging would change which rows match. A pure rename keeps the generated HQL byte-for-byte identical. The only places to update are the declaration, the assignment in the collection branch, and the concatenation. It is a local variable, so nothing outside the method is affected. Any existing search test for each DateSearch mode, especially the collection one, should still pass unchanged, including the case where a cheque has no later voucher and is excluded.